The show/hide toggle on the login password field never hides the password. The field starts masked, but pressing the eye button switches it to a visible type and shows the "hidden" icon. The toggle should swap between masked and visible text, with an icon that matches.

ShowHintPassword treats InputField.ContentType.Alphanumeric as the "hidden" state. Alphanumeric only limits which characters can be typed; it does not mask them. The field is set up as ContentType.Password, so the first check for Alphanumeric fails. The else branch then sets Alphanumeric and shows sprite 0. The text becomes readable while the icon still says it is hidden. Every later press cycles between Alphanumeric and Standard, so masking never returns. The fix is to use Password as the hidden state, both in the check and in the else branch, and to update the doc comment to match.

GantiPasswordScript has the same flaw in all three of its fields, so it gets the same change. Each field still flips on its own current type. The scene setup probably needs the button to start on sprite 0 so the icon matches the masked start. A test should start from Password: one press gives Standard with sprite 1, and a second press gives Password with sprite 0.